Several WinForms screens in Belvabex.Lite name their client-search button with a misspelling: "btnPessquisarCliente" (double "s"). The same typo carries into each button's Click handler name. The Recebimentos filter panel has it, and so do the Estoque Produção and PMS Reserva screens. Other button names are misspelled too, such as "brn" used in place of "btn". These typos make the code harder to search and read, and they invite further copy-paste errors. Please correct the spelling to "btnPesquisarCliente" everywhere, keeping each screen's behaviour and layout exactly as it is today.

In the Recebimentos designer file, the filter panel panFiltros creates a Button stored in the field btnPessquisarCliente. It sets the Search16_1 image, location (80, 20), size 25×25 and TabIndex 19. Its Name property is the string "btnPessquisarCliente", and its Click event is wired to btnPessquisarCliente_Click. The handler lives in the uscRecebimentos code-behind and calls Util.PesquisadorCliente. The misspelling is purely cosmetic, but it runs through the field declaration, the constructor-style initialization, the designer comment, the Name string and the handler reference.

The fix is a plain rename, not a rework. I keep every property value as it is and only change the identifier, the Name string and the handler name to btnPesquisarCliente. The Name string matters too. If I left it misspelled, the designer would regenerate the old name, and any lookup by control name would stay inconsistent. Because the designer wires the handler by method name, the code-behind method in uscRecebimentos has to be renamed in the same step. Otherwise the build breaks.

The same pattern appears in the Producao and Reserva designers and their code-behind. The Cancelamentos report also has a btnPessquisarCliente_Click method, so its designer probably needs a look as well. I'm also correcting the related "brn" typos, brnCanceamentos_Click in menRelatorios and brnReferenciaAdicionar/brnReferenciaRemover in the NFe view. Those need their handler definitions and all usages updated too. Before finishing, a project-wide search for "Pessquisar" and "brn" should come back empty.

There is no behavioural change to test. The real check is that the solution compiles. Beyond that, each search button should still open the client picker, and each should keep its tab order and layout.